Searching billed property attachments returns wrong results whenever some filter fields are left empty. For example, filtering only by billed property, file name or attachment type matches against the wrong column, or fails, because the values passed to the search procedure end up in the wrong positions. Every combination of filled and empty filters should apply each value to its own field, with empty filters treated as "no filter" for that field. This matters because any partial search currently gives unreliable results.

The command string starts with the fixed 'Search' and 'BilledPropertyAttachment' arguments, the user EntryID and the session ID. After those it appends the filter values EntryID_1, EntryID_2, BilledPropertyFK_1/2, Filename_1, FileSize_1/2, MimeType_1, Notes_1 and AttachmentType_1/2, but only when each one is non-null. The arguments are positional, so any null filter drops out and every later value shifts one slot to the left. If only BilledPropertyFK_1 is set, it lands in the slot the procedure reads as EntryID_1. Searches work only when the filters are set as a leading prefix with nothing skipped.

The fix is to always emit all eleven filter positions, passing each through Utils.valNull. For the nullable numeric fields I use the null-conditional ToString, so a missing value reaches valNull as null rather than as an empty string. I expect valNull to turn null into a SQL NULL literal and, with false as its second argument, to quote strings, but I still need to check that, including how it treats empty strings. Another option would be named parameters such as @EntryID_1=..., which would also remove the ordering dependency. But I would have to confirm the procedure's parameter names, and this query builder is plainly positional, so a fixed argument count is the smaller and more consistent change. The procedure also needs a look to make sure NULL in each slot means "ignore this filter".

A test should build the command with various patterns of null and non-null filters. It should check that the string always carries the same number of comma-separated arguments after the session ID, and that a lone value like AttachmentType_2 appears in the last position with NULL in all the others. It should also check the all-null case, which used to produce no filter arguments at all.